The DHL carrier engine needs to work with the current shared LGX library and test setup again. Label documents are tagged with a printer type that the library probably no longer offers. Commercial invoices use a generic default type rather than one that says plain paper. The "dutiable" service setting is read in a style that no longer fits how service settings are looked up. The engine also gives no way to reach the LGX interface it was built with. Labels should go to the thermal printer, invoices to plain paper, and dutiable shipments should still get a customs declaration.

Today the DHL engine keeps the LgxCommon.LgxInterface it is handed in a field, LGX, but offers only CarrierInfo, XCarrierConfig and Log as public properties. Other engines being brought under test are built with the service's interface, as LoadEngine does. I want this engine to offer a read-only property that returns that same LGX object, so callers can reach the interface, for example its configuration, without another constructor or global. It adds a getter and nothing else.

The document types are a plain mapping. The single label taken from the package's documents and the per-package labels both become DocumentPrinterType.ThermalLabel. The commercial invoice added to S.Documents becomes DocumentPrinterType.PlainPaper. The commercial invoice keeps its "Commercial Invoice" description, and the label-matching check stays the same. Whoever sends documents to a printer probably picks the device from this value, so the enum and any code that still switches on the old names need a look.

For "dutiable", the current call passes tmp.Str[1] by ref to STI.Service.TryGetValue. I will switch to the usual out-parameter form, reading into a local object and calling ToString on it only if the key is found. The default of "N" stays when the key is missing, and LgxCommon.CheckFlag against YesValues still decides IsCustomsDeclarable. One edge case: if the key is present but its value is null, ToString throws. I should check whether the settings can hold nulls. A test should rate or ship with dutiable set to a yes value and confirm the customs declaration is on. It should do the same with the setting missing and confirm it stays off. It should also check that returned package labels come back as ThermalLabel and the invoice as PlainPaper.